The code that stitches the printed calculation grid pages into one image is hard to follow. Two local variables, `temp` and `temp2`, hold the horizontal and vertical offsets for each page piece. The generic names hide which value is which axis, and they make the offset loops easy to misread or mix up when someone edits this area. The variables should have names that say which one is the X offset and which is the Y offset. The stitched image must stay exactly the same as it is now.

Inside the page loop, for each page at column index `k` and row index `j`, the code copies three pieces into the combined image: the grid body from `gridBitmap`, the left heading strip from `compareColumnBitmap`, and the header cells from `compareGridBitmap`. Each destination rectangle needs an offset. The horizontal offset starts at `compareWidth` and adds `_widthPerPage[x] - compareWidth` for every earlier column page. The vertical offset starts at `compareHeight` and adds `_heightPerPage[x] - compareHeight` for every earlier row page. For the header row, the horizontal start is reset to 0 when `k == 0` and to `compareWidth` otherwise. All of this is held in `temp` (X) and `temp2` (Y), which get reused across the three blocks.

Nothing is broken. The problem is only readability. With names like `temp` and `temp2`, a reader has to trace each loop to learn which axis a value belongs to. That is exactly where a slip would go unnoticed, for example passing the wrong one as the first argument of `recDest1`. I am renaming them to `sourceX` and `sourceY`, so the axis is visible wherever they feed a `Rectangle`. I am not pulling the repeated summation loops into a helper or precomputing the offsets per page. That would be a larger change to how the values flow. Here I only want the names to carry the meaning, with no change to any arithmetic, loop bound, or order of assignment.

Because the same variables are reassigned in three places, every use has to be renamed, not only the declarations. That covers the reset before the heading strip, both branches of the `k == 0` check, and the final header loop. Otherwise the code either won't compile or will quietly keep a stale name. Both variables are locals declared inside this block, so nothing outside it refers to them. The `recSrc1` rectangles, the `+ 1` width and height padding, and the `graph.Dispose()` call all stay as they are.

To verify, I would render a multi-page grid that spans more than one page both horizontally and vertically, so that `k > 0` and `j > 0` are both exercised. The stitched bitmap should match the current output pixel for pixel, including the header row's start at 0 on the first column page and at `compareWidth` on later ones.